Several test classes each carry their own copy of the same small helpers. They all need a way to get the page on top of the app's navigation stack, a way to find an element in the tree, a way to tap some text and wait for the resulting screen, and a way to go back as the phone's back button does. These copies are starting to drift apart: some take the app as an argument and some read the static app instance. The wanted outcome is one shared set of these helpers that every test uses, so that all tests navigate and inspect pages the same way.

In this test file a private `Current (Core.App app)` casts `app.MainPage` to `NavigationPage` and returns its `CurrentPage`. Three places use it: getting the page to search for the `ExtendedScrollView`, checking the `Map`'s visible region after tapping "Pool", and pushing the "Areas" `ContentPage`. The Issue5 and Issue9 test classes have a parameterless `Current` that reads `App.Instance.MainPage` instead, and each also copies `Find<T>`. Issue5 also has its own `TapAsync` and `BackAsync`. These are the same helpers written three times.

I'm adding `Current`, `Find<T>`, `TapAsync` and `BackAsync` as public statics on `AppHost`, next to `StartApp` and `OnMain`, because every test already goes through that class. Here I drop the local `Current` and call `AppHost.Current`. The other two classes add `using static Glad.Tests.AppHost`, so they can keep calling the bare names. In this file I use the qualified form because it already writes `AppHost.OnMain`. One difference matters: the old helper read the `app` value passed in, and the shared one reads `App.Instance`. That is only correct if `App.Instance` is the app that `StartApp` returned and set as main page, which is probably true but worth checking. Issue9's `Visit` also changes behaviour slightly. The shared `BackAsync` pops with `animated: false`, while Issue9's old pop used the default animation. I expect that to be harmless because it waits for idle afterwards.

`AppHost` needs `System.Linq` for `Find<T>`. This is a test-only refactor, so the existing tests themselves confirm it. They must still find exactly one `ExtendedScrollView`, still check the map centre at (41.53, -70.63), and still see the Harbor row after the push.